The WinForms dialog-hosting control code in Bentley.MicroStation.WinForms.Controls carries casts that do nothing: a cast of an IntPtr to IntPtr, a Point cast to Point, an int pointer read cast to int, and, in a related file, an enum cast to the enum it already is. These casts clutter the code and draw compiler and analyzer warnings. Clean them up without changing behavior.

In Reparent, hwndNew is already an IntPtr, so writing (void*)(IntPtr)hwndNew casts it to its own type before turning it into a pointer. I can drop the inner cast, because IntPtr converts straight to void*. In the resize path, d is declared as a Point, so casting it to Point before assigning AutoScrollPosition does nothing. In the scroll-message handling, dereferencing an int* already yields an int, so the (int) in front of the dereference is noise. The & 8 test and the offset arithmetic on dialogMessage stay exactly as they are. The related popup file has the same pattern: ToggleState ^ FormIsOpen is already a PopupToggleState, so that outer cast goes too.

I am leaving the (int)dialogMessage + 20 pointer arithmetic alone. That cast does real work, and changing it could alter semantics on 64-bit, which I should look at separately rather than here. There is no runtime change, so the check is that the project builds cleanly with fewer redundant-cast warnings. Existing reparenting, resize and scroll behavior should stay the same.